The event wiring setup looks up its connection point with a hand-typed GUID byte table and routes the result through a throwaway temporary and a redundant cast. Tie the lookup to the declared events interface so it stays correct and readable.

Init currently builds a Guid from a literal sixteen-byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. It receives the result in a local tmp, then casts tmp to the ComTypes IConnectionPoint type it already is before storing it in m_ConnectionPoint. The byte table duplicates the events interface's identity in a form nobody can check by eye. If the interface's Guid attribute ever changes, the two silently disagree and events stop arriving. Reading typeof(_DPPAXSignToolEvents).GUID makes the declared events interface the single source of truth. I will confirm that _DPPAXSignToolEvents carries the intended Guid attribute. I'm not going to keep a literal alongside it "for safety", because that would bring the drift back.

With the cast gone, I can pass m_ConnectionPoint straight as the out argument. That only compiles if the field is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, so I will check its declaration. A failed lookup still surfaces as a COMException, as the existing comment says, and the empty m_aEventSinkHelpers initialisation is unchanged. A test should show that Init obtains a connection point for the events interface and that a lookup the container doesn't support still throws. This fits the nearby cleanup, which drops temporary retVal locals in the generated wrapper methods.